Three UI test classes (account, single-player and multiplayer) each keep their own private copy of the "type these lines, then poll the screen until some text appears" helper. Each also repeats the same opening: start a device, wait for the Welcome view, dismiss the server's advisory. The copies have already drifted: only the multiplayer one accepts a custom timeout. Please give all device tests one shared, discoverable way to do both things, with the same behaviour as today. Also fold the repeated "pair two players in a random casual game" steps in the multiplayer tests into one place.

Today each test class owns a static `See(GameProcess device, string text, params string[] lines)`. It types the lines with `device.Type("", 0, lines)`, then calls `device.Screen()` in a loop until the text shows or a stopwatch passes the limit. It asserts that the text was seen, printing `device.Output` if not, and returns the last screen. The single-player copy and the account copy hard-code 40 seconds. The multiplayer copy adds an overload with a `double seconds` parameter, because its blitz tests wait 60, 30 and 70 seconds. Startup is copied as well. Each class makes a `new GameProcess(server)` and asserts `Type("view: WelcomeViewController", 40, "wait 6", "screen")`. It then dismisses the advisory with "tap _button", "wait 1". `AccountTests` does this in a `Start` helper. `SignedUp`, `Tutorial` and the email-login block in the stats test push the tap into their first `See` call instead.

The cause is simple: these helpers are about a device, not about any one test class, so they keep getting pasted. I will put them on `GameProcess` as instance methods. `See(text, lines)` calls `See(text, 40, lines)`, keeping the 40-second default. A static `OnWelcome(server, dataFolder)` brings a new device up to Welcome with the advisory dismissed. A shared static helper class would also work. But `device.See(...)` reads better at the hundreds of call sites, and the method can use `Type`, `Screen` and `Output` directly. The optional data folder carries over from `Start`'s `data` argument, so account tests that reuse a device folder keep working.

Overload resolution needs a look. Calls like `a.See("...", 60)` have to bind to the `double seconds` form. An int cannot go into `params string[]`, so the `double` overload is the only one that applies, and this is the same pair of signatures the multiplayer class uses today. In `GameProcess` I will write `Xunit.Assert` in full, because that file probably does not import Xunit. I still need to check that it has `System.Diagnostics` for `Stopwatch`.

When the advisory tap moves into `OnWelcome`, the order of input has to stay the same. Before, "tap _button", "wait 1" came first in the same `Type` batch as the next taps. Now it is sent by itself just before them. So the call sites must drop their leading "tap _button", "wait 1" and keep the rest: "tap SignupButton" in `SignedUp`, "tap PlayNowButton" in `Tutorial`, "tap LoginButton" for the second alice device. If any site forgot to drop it, an extra tap would hit whatever button is named `_button` on the next screen.

Other changes have to go with this. I will delete the three local `See` copies and `AccountTests.Start`, and remove `using System.Diagnostics` where `Stopwatch` is no longer used. I am not sure about the single-player file, so that import needs a check there. In the multiplayer class, the random-casual pairing is written out twice. Alice plays random, waits for "Matching..." in `OpponentNameText`, then bob plays random and sees "alice" as opponent. That becomes a `PairRandomly(a, b)` helper, used by the pairing test and the stats test.

No new test is needed. Behaviour should not change, and the existing UI tests are what checks it. Every step and expected text stays the same, so those tests should still pass. That should cover the blitz timeouts and account flows that start from a data folder. A failing wait should still report the missing text together with the device output.